When a driver picks a trip and confirms the truck, trailer, starting odometer, start time and notes, nothing stores those choices on the device. Once a trip is set up, whether online or offline, the device should keep the trip with those details, so delivery work can go on from the stored trip.

The sync service can already refresh reference data, but it has nothing for recording a driver's trip setup locally. The trip-setup flow, probably a view model such as FindTripDetailsPageViewModel, needs a single service call that takes the confirmed values. That call looks up the trip by its ref id through _database.GetTripByRefIdAsync, or creates a new Trip with that id if the device lacks it. It then writes the values and saves with SaveTrip. Truck and odometer are nullable, so I keep the existing VehicleRefId and PretripOdometer when no value is given. The trailer is assigned directly, so a null trailer clears any stored one, which reads as "no trailer" rather than "unknown". I also bump ChangeStamp so later syncs pick up the edit.

The method goes on the interface too, which means adding System for Guid and DateTime there. I log through _instruments who set the trip up and whether it was started online, falling back to the id when TripCode is null, as it probably is on a freshly created trip. Server-side calls such as UpdateTrip and PostOdometerReading stay with the caller, so this method works offline. Tests should pin down that an unknown id creates a trip, that null truck and odometer keep the previous values, that a null trailer clears the stored one, and that the container can resolve the page view model.